The command's language check for choosing Chinese or default prompts fails on the reference to `ApplicationSettings`, so the command does not build cleanly. It should read the interface language from Rhino's appearance settings, so Chinese users still get Chinese prompts.

The command builds a `CultureInfo` from `ApplicationSettings.AppearanceSettings.LanguageIdentifier` and checks whether `TwoLetterISOLanguageName` is "zh" to pick the prompt strings such as `prompt_Target`. The bare name `ApplicationSettings` probably does not resolve to Rhino's settings class here. Either the needed `using` is missing, or another imported namespace also defines an `ApplicationSettings`, which makes the reference ambiguous. The usings still need a look to be sure which. Nearby code already writes `Rhino.RhinoMath.UnitScale` with the full prefix, so fully qualifying as `Rhino.ApplicationSettings` fits the file's style.

I prefer qualifying the one reference to adding a `using Rhino.ApplicationSettings` directive. A new directive could create fresh clashes elsewhere in the file, and the fully qualified name is unambiguous whatever else is imported. The behaviour stays the same: the language identifier still feeds `CultureInfo`, and the "zh" comparison is untouched. A check should confirm the project builds, and that Chinese prompts appear when Rhino runs in Chinese while the default prompts appear otherwise.